The AP SDK's client side no longer builds against the updated foundation library. The message interpreter and the client transport constructor now expect different argument forms. It needs to compile again and keep its current behaviour for received messages and for the send mode it hands to the transport.

Today the client creates its ClientTransport once, on the first InitStart, passing the SDK's own _mcuSendMode. Its receive handler calls _msgLibrary.InterpretMessage with ref arguments and raises OnSetReceiveData only when that call returns true. The foundation's MsgLibrary now takes out parameters and returns a bool, and the transport takes the foundation's MCUSendMode, so both calls break. I switch the InterpretMessage arguments to out and cast the send mode explicitly, matching the server-side ServerTransport call. I keep the SDK's own setting rather than reworking its public type.

The cast is only correct if the SDK enum's numeric values line up with RtcFoundationNet.MCUSendMode, and I still need to check that. Rejected messages are still dropped without an event. Convert.ToInt32 still throws for command IDs above int.MaxValue. A test should confirm that a generated message reaches OnSetReceiveData with the same command ID and payload.